Writing data to the serial port hangs or sends nothing when the write timeout is infinite (-1), or when the timeout or baud rate is so low that the computed packet size comes out zero. Every write should still deliver all of its bytes in those settings.

Right now the send method sizes each packet as a quarter of what fits in the write timeout: WriteTimeout/1000 × (BaudRate/DataBits) / 4, passed through Convert.ToInt32. With the infinite timeout of -1 this gives a negative number, which rounds to zero at slow baud rates and to below zero at faster ones. A very short timeout or a slow baud rate can also round to zero. The while loop keeps going until BytesSent reaches data.Length. If each pass moves BytesSent forward by PacketSize, as it probably does, a zero size means the loop never ends, or it ends having sent nothing.

The smallest fix is to clamp the result with Math.Max(1, …). The formula stays as it is for normal settings, so 500 ms at 9600 baud with 8 data bits still gives 150 bytes. I could treat -1 as its own case and send the whole buffer at once, but the clamp covers both the infinite timeout and the rounding-to-zero cases in one place. Sending one byte at a time is slow, but it finishes. I'll update the comment to say this. A test should check that a write with WriteTimeout -1 returns and sends every byte. That probably needs a loopback port or some seam around the size calculation.